The tree list control in RaldaZa.UIControl lacks a set of convenience members that calling forms expect. Screens written against it need to read the checked business objects as a typed collection, check or uncheck nodes, set an indeterminate state, clear checks and selection, look nodes up by key value, and get the focused row, focused column and a cell's value. They also need to toggle editable, read-only and checkbox display through simple properties. Without these, callers have to reach into the underlying options and node APIs by hand, and code written for the expected surface does not compile.

The control already sits on a tree-list base that offers CheckedNodes, UncheckAll, ClearSelection, AllNodes, FindNode, FindNodeByID, FindNodeByTag, GetVisibleIndexByNode, InvalidateNode, TopVisibleNode, FocusedNode, FocusedColumn, EditableByDefault, OptionsBehavior and OptionsView. It also keeps an `items` field behind an Items property and a KeyFieldName. What it lacks is the vocabulary callers use: CheckedListItems, SetNodeChecked, UnCheckAll, GetFocusedRow, ReadOnly, ShowCheckboxes and the rest. So most of this work is thin delegation, grouped into regions for checking and selection, nodes and values, and options. I place them before the static-instance region.

The one member with real logic is CheckedListItems. Callers want the same collection type they bound, so they can cast it back to their own list type. I build a new instance of `items.GetType()` only when that type has a public parameterless constructor. Otherwise, or when nothing is bound, I fall back to a `List<object>`. I add only nodes whose Tag is non-null, because a node with no Tag has no business object to return. One risk remains. If the bound list is strongly typed and a Tag holds some other type, Add will throw. That seems acceptable, since Tags probably come from the same bound items, but it is worth a check.

SetNodeIndeterminate needs care on the false path. Turning off "indeterminate" should not clear a node that is fully checked. So I move the node to Unchecked only when its current state is Indeterminate, and leave any other state alone. UnCheckedAll(TreeListNodes) recurses through child nodes itself, so a subtree is cleared whatever the cascade settings are. ClearAllCheck and UnCheckAll are both requested. I make ClearAllCheck call the base UncheckAll and have UnCheckAll call ClearAllCheck. The names differ only in case, so I must make sure UnCheckAll never ends up calling itself.

For key lookup I compare with Convert.ToString on both sides. A key passed as an int still matches a string or long field value, and null becomes an empty string, so no exception is thrown. GetValue(column, node) calls `base.GetNodeValue(node, column)` explicitly, which keeps any override in this class out of the path. GetDataItem prefers node.Tag and falls back to DataRecord, and it returns null for a null node. That lets GetFocusedRow return null safely when nothing has focus. InvalidateRow looks the node up by id and does nothing when the id is unknown.

The option properties map straight through: Editable to EditableByDefault, ReadOnly to OptionsBehavior.ReadOnly, ShowCheckboxes to OptionsView.ShowCheckBoxes. FirstVisibleNode gets and sets TopVisibleNode. CheckedListItems and FirstVisibleNode are runtime state, so I mark them Browsable(false) to keep them out of the designer grid. The option properties stay visible. I should check whether any of these names already exist on the base class. If one does, the new member would hide it and need `new`. Callers in the other changed files probably use these names, so their spelling must match exactly.

Tests should cover several points. CheckedListItems should return the bound list's type when it has a parameterless constructor and `List<object>` otherwise, and should skip nodes without a Tag. SetNodeIndeterminate(false) should leave a checked node checked. UnCheckAll should finish without recursing forever. FindNodeByKeyValue should find a node when the key's type differs from the field's type. GetFocusedRow should return null when there is no focused node.